From the club house, members have no way to reach the club occupation screen, where the club looks at the week's stadiums and applies for one. The club house should offer an entry to that screen, just as it already does for going back to the club search.

Today ClubMainScene wires the UI's onDailyCheck, onDonate and onSearch actions in Enter, and OnSearch pushes Type.Search onto scene.sceneMgr. The occupation sub-scene is being built alongside: ClubOccupyMainScene, a Type.OccupyMain case in the scene manager's factory, and an onOccupy action plus an OnClickOccupy handler on ClubMainSceneUI. The club house is the only piece not connected yet. I follow the existing pattern and assign subSceneUI.onOccupy before Apply(), with an OnOccupy that pushes Type.OccupyMain. Pushing rather than replacing keeps the club house under the occupation screen, so leaving occupation should probably return here the same way search does. Whether push-and-pop behaves that way still needs a look in the scene manager.

The assignment sits inside the existing null check on subSceneUI, so a missing UI stays harmless. I also update the class summary to mention occupation. To test, tap the occupy button in the club house and check that the occupation scene opens and asks for the stadium info, then go back and check the club house shows again.